The main address-book window currently does almost nothing it is supposed to. When it opens, the start routine does not run, so no lists are filled and no start hints appear. Clicking a field such as name, street, phone, bank or email does not remember its text for copying. The 255-character limit on the "Sonstiges" box is not enforced. On close, a pending update is not launched. All of this should work again as intended, and an automated start-up check should confirm that the window comes up correctly against the shipped databases.

The form's code has the right bodies in place. Each `Tb…_Click` sub copies its text box into `Clpbtext`. `TbSonst1_TextChanged` trims `RTBSonst` to 255 characters and warns when the text is longer than that. `Frmdeck_Closing` checks for `Temp\AdrStart.exe` under `Anwendungspfad` to start an update. In the other part of the partial class, `Frmdeck_Load` sets `Anwendungspfad` and does the start-up work. None of these subs carries a `Handles` clause, though. Unless something else wires them up, they are ordinary private methods that nothing calls. That explains every symptom at once: an empty window, dead click-to-copy, no length check, and no update on exit.

The fix I want is to add `Handles` to each sub, naming the control and event its name and body already imply. That gives `tbName.Click` through `tbGeb.Click`, `RTBSonst.TextChanged`, `Me.Closing`, and `MyBase.Load` for the load routine. Matching the exact case of the field names does not matter because VB resolves them case-insensitively, but the names still have to exist. I read them off the bodies: `tbBLZ`, `tbKto`, `tbAnspr` and so on. The other option is a block of `AddHandler` calls in the constructor or the designer file. I prefer `Handles` because it keeps the wiring next to each sub, and a missing hookup then shows up where the handler is read. That choice requires the controls to be declared `WithEvents`. Designer-generated fields normally are, but I still need to check the declarations so the clauses compile.

Double wiring is a real risk. If the designer file or a constructor already attaches any of these subs with `AddHandler`, adding `Handles` would make them fire twice. For the Closing handler that could mean two update launches, and for the length check two message boxes. I need to search the project for existing `AddHandler` references to these subs before relying on `Handles`. The sub just above `TbSonst1_TextChanged` also sets `Clpbtext` from `RTBSonst.Text`. Its wiring is not part of this work, but it deserves a glance while I am there.

`TbSonst1_TextChanged` assigns `RTBSonst.Text` inside its own handler, which raises `TextChanged` again. On that second call the length is exactly 255, which is not greater than 255, so the recursion stops after one round and the warning appears once. For closing I keep `Me.Closing` rather than switching to `FormClosing`, because the sub takes `ComponentModel.CancelEventArgs`, which matches `Closing`. Changing the signature is not needed to get the behaviour back.

Once `Load` runs, the form does real work at start-up: it opens databases and shows message boxes. So any automated check has to run on one STA UI thread with the default form instances. It also has to answer modal boxes automatically, record their texts, and start from a fresh folder containing the shipped databases. I am adding a small test harness for that, and it runs tests serially because the form instances and connection are shared.

The start-up test should pin down observable effects that only happen if `Frmdeck_Load` actually runs. With no start list chosen, the hint "Sie haben keine Startliste ausgewählt (Nutzerverwaltung)!" must appear. `CBListen` must hold "privat", "Geburtstage" and "Termine" plus the current year. `CBJahrausw` must run from "2018" to ten years past now. The user database must have the `ftphlserver` and `ftphlkw` columns, and the data database must contain a `Handyliste` table. Follow-up tests can then check click-to-copy and the 255-character trim.